The maintenance tool's code uses throwaway local names that make it harder to read than it should be. In the backup routine the resolved target folder is called filePath2, the date appendix is called days, and the SQL error text is called tmp. The restore routine and the argument check in the entry point have the same tmp habit. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Nothing the tool does should change.

In the backup routine, the directory of the full path is stored in filePath2. The "_yyyyMMdd" date string is stored in days, and the two are joined with the file name and extension to build the backup file name. The same filePath2 is used for the Directory.Exists check, for CreateDirectory, and in the log message when creating the folder fails. In the SqlException handler, a local tmp holds the message that is written to the console and logged as Critical. None of these names says what the value is. filePath2 reads like a second file path, but it is a folder, and days is really a formatted suffix.

This is a rename and nothing more. I'll use directory, dateSuffix and message. The values, the format string, the separator char and the log text stay exactly as they are. I'm not reworking the path build into Path.Combine, even though it looks like an obvious cleanup, because that would touch how the path is put together and mix a behaviour question into a readability change. Each name is local to its method, so nothing outside the method depends on it.

The same tmp pattern appears elsewhere and should match. The restore error handler becomes message, and the first-argument check in the entry point becomes task, since it holds the lowercased "-b" or "-r" flag. Each rename must catch every use in its method or the build breaks. The compiler will flag any use I miss. There is no new behaviour for a test to pin. The existing backup and restore paths, with the dated file name and the logged error text, should still work the same.